The "no sensor mode" state is currently written as the magic cast (SensorMode)(-1) all over the acquisition model and the MalPool sensor-range helpers. Readers can't tell at a glance what it means, and it is easy to get wrong when comparing or assigning. We want this sentinel to have a clear, named meaning that is used the same way everywhere. Behaviour must stay exactly as it is: the same fallbacks for min, max, unit and description.

Right now the model's SensorMode getter catches any exception and returns (SensorMode)(-1). Several other places compare against that same cast to choose a fallback. The description text uses a different format. The min and max getters return the raw value, or SensorMin and SensorMax, instead of converting. The physical unit falls back to SensorUnit. In the MalPool helpers, FindBestSensorRange and FindMaxSensorRange start newMode at (MalApi.SensorMode)(-1) and reset it to that value on failure. A comment there even has to explain that -1 is the "no mode" result. The sentinel is spread across files as an unnamed number, and that is the real problem.

I'll use the named SensorMode.Undefined member in every one of these spots. I'm choosing it over a local constant in each class because a member of the enum keeps the meaning in one shared place. Before I do, I still need to check that SensorMode has an Undefined member and that its underlying value is -1. If its value differs, the meaning changes for any code that stores, serializes or compares the raw integer, and any remaining (SensorMode)(-1) would stop matching. So I also need to search the project for leftover casts of -1 to SensorMode, and for switch statements or persisted values that depend on the number. The comment in the MalPool method should probably name the member too. A test should check that the getter returns Undefined when the lookup throws. It should also check that min, max, unit and description still fall back the same way in that state, and that a failed range search leaves newMode as Undefined.